When a mailbox has printing enabled and a fax attachment is not a TIFF, the system logs a warning that it will not print the document, but it still queues the attachment for the printer. Non-TIFF attachments should not reach the print step at all, so the warning matches what actually happens.

Right now, in the block guarded by mailbox.PrintDocument and !isMetadata, the TIFF check only logs "Attachment must be a TIFF image. Will not print document". After that, InsertDetailsForPrinter runs no matter what. The existing comment even admits this: a non-TIFF attachment still gets a printer row in the dataTable. The cause is simply that the insert is not tied to the result of the check. I'll move InsertDetailsForPrinter into an else branch so only attachments that pass the TIFF test get a printer row. The storage row from InsertDetailsForStorage does not depend on this check and stays as it is. I'll also rewrite the comment so it describes the new behaviour.

The check is a substring match on the whole path, so ".tiff" and paths that merely contain the text still pass. That is a separate problem and I'm leaving it alone. Code downstream that counts or reads printer rows probably still needs a look. A test should pin down three cases. A non-TIFF attachment with printing on gets a storage row, no printer row and the warning. A TIFF gets both rows. Metadata, or printing turned off, gets no printer row.